The form-field builder methods now use standardized parameter names, and this multiblend wizard view model still passes its callbacks and item sources under the old names. The project therefore no longer builds. Every lookup selection handler needs to be passed as additionalOnSelectItemChanged, the tag field's item source as itemsSource, and its edit handler as onFieldUserEditing. The wizard must behave exactly as before: choosing a report configuration, price list or task definition, or editing tags, should trigger the same handlers as today. The renamed argument names are what callers must now write.

Today this view model builds its option pages through the form-context builder methods. For each lookup it passes a handler by the named argument onSelected. That covers the price, consumption and export-multiblend report configurations, the main and sub item report configurations, the ingredient price lists for save-as-ingredient, the main and sub recipe price lists, and the task definition that runs after processing. The tags field near the end passes its list through getItemsSource and its edit handler through onEdited. Each handler writes the choice back into SharedState or a related field, or reacts to it, so the wizard relies on these wiring points.

The need comes from the builder API. Its parameter names are being made consistent across all field types. Selection callbacks on lookups are now called additionalOnSelectItemChanged. Item-source delegates are called itemsSource. Per-edit callbacks are called onFieldUserEditing. Because C# binds named arguments by name, every call site that still says onSelected, getItemsSource or onEdited stops compiling. The same cleanup reaches other callers too. One wizard passed onEdited to its lookup and now passes additionalOnSelectItemChanged. Elsewhere, arguments move from setFunc to onFieldUserEdited, from dataSource to itemsSource, from isMandatory to isRequired, and from translateToken and valueExpression to token and valueBinding. This file is one of the call sites.

I keep the named-argument form and only change the names. I could switch to positional arguments, but these builders take long optional parameter lists. Positional passing would quietly tie each callback to a parameter order that may change again. The word "additional" in the new name suggests the builder probably still writes the selected value to the bound property itself and then calls the handler. If so, handlers like SetTaskDefinition or SetMainRecipePriceList keep the same role they have now. I still want to check that the new parameter's delegate type matches the method groups I pass, so each one still binds without a wrapper lambda.

There are a few edge cases. Some lookups are nested inside conditional blocks: the main and sub recipe price lists are indented a level deeper. I need to rename those too, not only the top-level ones. The task-definition lookup ends the statement directly after the callback, with no fluent chain, so only the argument name changes there. The tags field passes a lambda that calls SharedProductTagsViewModelHelper.OnTagEdited with AllTags and SharedState.LinkedTags. That lambda stays as it is and only moves to onFieldUserEditing. The fluent calls after each field stay exactly the same: WithIndentation, WithDynamicIsRequired, WithDynamicIsVisible, WithAllowCreateNew and WithKey.

The compiler does most of the checking here. Any leftover old name is a hard error, not a silent mismatch. The risk would come from a parameter whose meaning changed along with its name, for example if onEdited once meant "fires on every keystroke" and now maps to something that only fires on commit. For the tags field, onFieldUserEditing reads like the per-edit hook, which matches how onEdited was used. Still, I should probably confirm this against the builder's definition and not assume it.

A test should pin down behaviour, not the names. Selecting an entry in each lookup should still call the matching setter and update SharedState. That means, for example, that picking a price report configuration reaches SetRecipePriceReportConfiguration, and picking a task reaches SetTaskDefinition. Editing the tags should still go through OnTagEdited and update LinkedTags. The tag list should still come from AllTagCodes. The conditional required and visible states should behave as before.